Importing coupons has three problems. A row whose extra is not found can keep a stale ExtraId even though its description says "לא קיים" ("does not exist"). Errors while matching rows are swallowed with no message. And when a new company is created during import, later rows with the same company name are not linked to it, so duplicates can follow. Rows should be consistent, failures should be reported, and each company should be created once.

In the row-matching code, when Extras is empty I only set ExtraDesc to "לא קיים" and leave ExtraId alone. A row that held an id from an earlier match keeps it, and the import then probably attaches the wrong extra. I'll make that else branch a block that also sets ExtraId to 0, which matches the "not found" description. The whole matching section sits inside an empty catch, so any exception is hidden and the grid just shows partial data. I'll catch Exception and show its message through CMsg.Show with Token, OK and an error icon, following how the form probably reports errors elsewhere.

In the import loop, row i creates or resolves Import.CompanyId. Later rows for the same company still have CompanyId 0, so the import probably tries to create that company again. Right after row i's company is settled, I'll scan rows j > i where CompanyId == 0 and CompanyName equals Import.CompanyName, and give them Import.CompanyId. I match on exact name equality because the code offers nothing more reliable, and I don't touch rows that already have a nonzero id. A test should import two rows with the same new company name and check that only one company is created and both rows share its id.